When a ticket sells an article that is tracked by expiry batches, expired batches (the `caducidad` rows) should no longer be left in place, and stock should not be taken from them. Batches dated in the past should be deleted, and the sold unit should come out of the first batch that is still valid. The cashier should still get the near-expiry warning for that batch. Without this, stock per batch drifts and expired goods stay on record.

I want the sale path in UserControl1 to handle expiry batches correctly when an article is read into a new ticket. The article's `idserigrafia` field seems to hold the number of days of warning before a batch expires. That is an unclear use of the name, so I need to confirm how the current code reads it. The Caducidad event passes the code, the description and the date to the handler. I still need to check how the sale currently chooses a batch. Probably it takes the earliest `fecaducidad` whatever its date, which would mean subtracting from an already-expired row, or it never subtracts at all. The fix is to delete every batch dated before today for that article, then subtract the sold quantity from the earliest batch that remains. If that remaining batch falls inside the warning window, raise Caducidad.

I'm writing a test that pins this down. It uses article T13VJ with a 5-day warning, one batch expired 20 days ago with stock 4, and one batch expiring in 3 days with stock 10. After pressing NuevoRadButton and reading the code, I expect three things. The warning fires with the valid batch's date, not the expired one. Only one `caducidad` row is left. That row's stock is 9. Edge cases still to look at: a batch expiring exactly today (it is not strictly past, so it should stay), and what happens when no valid batch remains.